The calculation routine is hard to read and review. The car-profile loading and the distance-table loop are full of meaningless temporaries (names like `__fs3m`, `__fsv3m`, `_ua2m`, `__uu6m`) and shadow counters that duplicate the real loop variables. Other copies of this routine are being tidied the same way, and this one should match them. The aim is purely readability: keep exactly the same behaviour for loading Car1/Car2/Car3.txt into the 26 profile slots and for building the table rows from DistMin to DistMax in Delta steps.

Right now the profile loader keeps its state in two variables with unclear names. `__fs3m` records whether a branch ran, and `__fsv3m` holds `__main_combobox2.SelectedIndex` as a string. For index "0", "1" or "2" the loader opens the matching Car file under the `_main_c1` key. It reads lines into `var__main_r[1..26]`, substitutes "@eof@" when a line is missing, then closes and removes the stream. The `while(true)` always exits after one pass, because the index string is never empty. Each of the three read loops copies `var__main_i` into a shadow counter, tests that counter against a second variable holding 26, and on every pass writes the counter back and forth before incrementing `var__main_i`.

The shadow counter never holds anything `var__main_i` doesn't. It is refreshed from `var__main_i` before each increment, and the body only writes into `var__main_r`. Testing `var__main_i <= 26d` directly and incrementing it by one therefore gives the same iterations. The flag and the index string get names that say what they are, `fileLoaded` and `selectedCar`. The other copies of this routine use those names, so the code reads the same everywhere. The closing test `fileLoaded||selectedCar!=""` and the fallback `selectedCar="0"` keep the same logic under the new names.

The distance loop has the same pattern. `_ll6m` is the step (Delta), `_ur6m` is the bound (DistMax minus Delta), and `__uu6m` mirrors `var__main_conta`. At the top of each pass `__uu6m` equals `var__main_conta`. The update reassigns it from `var__main_conta` and stores the sum back into both. So even if `Calcolo` touched `var__main_conta`, the old code would use the current value, exactly as the direct form does. I'll name the step and bound `step` and `end`, and still evaluate them once before the loop. The loop tests `var__main_conta` with the same sign-dependent comparison, `<=` when step is positive and `>=` otherwise, and ends each pass with `var__main_conta=var__main_conta+step`. I'm deliberately not turning this into a `for` over decimals or reading `__main_delta.Value` inside the loop. Re-reading the controls each pass could change behaviour if anything modifies them during the table build.

Before renaming I still need to confirm that no other local in this method is already called `fileLoaded`, `selectedCar`, `step` or `end`. A clash would stop the method compiling, or would silently reuse a variable that already holds a value. `end` is not a C# keyword, so it is a legal identifier. The removed temporaries must have no uses anywhere else in the method. Their names look local to these blocks, but that needs a look too.

The edge cases stay as they were. A profile file shorter than 26 lines still fills the remaining slots with "@eof@". Lines past the 26th are still ignored. Slot 0 is never filled. An index outside 0 to 2, such as -1, reads no file and leaves `var__main_r` with its previous contents. In the table, Distanza starts one Delta below DistMin and is advanced before each calculation. With DistMin 100, Delta 50 and DistMax 300 the rows should still be 100, 150, 200, 250 and 300.

A test should load each of the three profiles and check `__main_calibro.Text` and the other fields against the file lines. It should also use a short file and check that "@eof@" appears in the unfilled slots, and confirm that a second calculation doesn't fail on a leftover `_main_c1` key. For the table, it should check the exact row sequence and row count for the 100/50/300 example and for a range where DistMax isn't a whole number of steps above DistMin. Both results should match the old behaviour exactly.